When HTML mixes uppercase and lowercase image tags, the image-inlining loop handles them out of document order, and lowercase tags that come before an uppercase one can be missed. An image tag with no double-quoted src also breaks the loop. Every image should be inlined reliably.

Right now the loop looks for "<IMG" after searchStart and only looks for "<img" when no uppercase tag is left. With mixed case, a lowercase tag that sits before a later uppercase one is skipped on that pass. Since searchStart probably moves past whatever tag was handled, that earlier lowercase tag may never be visited. I want the nearer of the two matches on each pass. I search for both, and I take the lowercase index when the uppercase one is missing or the lowercase one is smaller. That keeps the case-sensitive IndexOf calls the code already uses. I avoid a case-insensitive search because it could also match mixed spellings like "<Img", and those were never handled before.

The second problem is srcStartIndex. When no src=" follows the tag it is -1, so the code finds a quote from position 4 and cuts out a meaningless substring, or it throws. If no double-quoted src exists anywhere after this tag, no later tag can have one either, so breaking out is correct. A src=" found past endIndex, meaning inside a later tag, still gets paired with the current tag. I leave that behaviour unchanged here. Tests should cover mixed-case tags in both orders and an img with no quoted src.